GetLegalKey fails or returns a key of the wrong length when given an ordinary short passphrase such as "abc". That breaks the AES setup. It should return exactly the number of bytes its size check expects. The Encrypt and Decrypt(string) helpers should also stop leaving their crypto streams and readers open.

GetLegalKey adjusts the key string until its length fits a legal key size, and it counts eight bits per character. It then passes that string through Convert.FromBase64String. A plain passphrase, probably padded with a filler character, is usually not valid base64. When the decode does not throw, it yields about three bytes for every four characters, so the byte count no longer matches the size that was just checked. The fix is to return one byte per character with Encoding.ASCII.GetBytes, which agrees with the eight-bits-per-character sizing. Non-ASCII characters become '?', which keeps the length right. Any data already encrypted under the old decoded bytes will probably no longer decrypt, and that still needs a look. A test should check that GetLegalKey("abc") returns 16 bytes, the smallest AES size.

Both Encrypt and Decrypt(string) leak resources today. In Encrypt, I dispose the CryptoStream and the transform after the result has been copied out of the buffer, so closing the underlying stream cannot lose data. In Decrypt(string), the StreamReader returned by Decrypt(Stream) is never disposed, so I wrap it in a using block around ReadToEnd. Decrypt(Stream) still hands its reader to callers, who remain responsible for disposing it. The existing round-trip and empty-string assertions should still pass.